Deleting a moon avoidance profile from the grid or list view removes it right away, with no confirmation, so one misclick loses a profile. After a delete, the moon avoidance data kept in the current session also goes stale, so other parts of the app may still use the deleted profile until a reload. Both views should ask for confirmation before deleting, and a successful delete should refresh the session's moon avoidance data.

Right now both `MoonAvoidanceProfileGridView` and `MoonAvoidanceProfileListView` have their `OnDelete` callback bound straight to `DeleteProfile`. That skips the confirmation step this component already has in `ConfirmDelete`. The fix is to point both `EventCallback.Factory.Create<MoonAvoidanceProfileDto>` bindings at `ConfirmDelete`. I'm not adding a second prompt inside `DeleteProfile`, because that would duplicate the existing confirmation logic. Both views have to change together, or one layout would still delete with no prompt. The `IsReadOnly` false flags and the `OnEdit` wiring stay as they are.

The second problem is in the delete path. After `DeleteProfileAsync(profile.Id)` it calls `LoadProfiles()`, which refreshes only the local `_profiles` list. The session-level moon avoidance data is never touched, so anything reading from the session keeps the deleted profile. I'll call the existing `ReloadMoonAvoidanceDataInSession()` right after `LoadProfiles()`, inside the same guarded block. That way it runs only when the delete actually happened, and any failure falls into the existing catch. It's probably the same helper the save path already uses, which I should check. A test should pin down three things: choosing delete in either view shows the confirmation first, cancelling leaves the profile and session untouched, and confirming removes the profile from both the list and the session data.